The buglog job tests are flaky when a test touches the site soon after it starts. The fixture's readiness probe accepts a 502 from nginx as a sign that the site is up, so the first real page requests can still get a 502 Bad Gateway and fail. The browser-level helpers that open pages, sign in, and follow popup or import URLs should ride out that window instead of failing. A related cleanup is also wanted: the MM/dd/yyyy "today" string is defined twice across the test classes and should be shared in one place.

Right now the `Open` helper makes a fresh browser, signs in if asked, and calls `b.Get("buglog/" + page)` once. `SignIn` also calls `Get` once on the sign-in page and then posts. Nothing checks the response status. If nginx is still answering 502 because the backend has not finished coming up, the browser holds a 502 page. The next `Send`, or a read of `Fields`, then fails in a way that hides the real cause. The fixture probe treats a 502 as "started", so that window really does reach the tests.

I'd rather not change the probe. Its acceptance of 502 is probably deliberate, and other suites may depend on it. Instead I'll add a `Load` extension on `Browser` that calls `Get` in a loop. It sleeps one second while the status is `HttpStatusCode.BadGateway`, stops after 120 retries, and returns the browser. On timeout it just returns the last response, so whatever the caller asserts next fails visibly instead of hanging forever. Only 502 triggers a retry. Other errors such as 500 or a redirect to sign-in are real results that tests check, so retrying them would mask behaviour. `Open` and `SignIn` switch to `Load`. The test classes that call `sites.NewBrowser().Get(...)` directly, for import popups, `ExportFieldValue`, the add-user popup, and the sign-out sequence, also need to switch. Any other direct `Get` in these jobs still needs a look.

While I'm here, `UserJobs` and `BugJobs` each define a private `Today` property with the same invariant-culture MM/dd/yyyy format. I'll move one public `Today` into the shared static `Buglog` class, which means that file needs `System.Globalization`. Both classes then drop their copy and their `Globalization` using. I'll also make the helpers use the existing `Set(...)` pair builder instead of inline dictionaries.

`NewBug` then passes `assignedTo ?? "--PLEASE_SELECT--"` as an object, so `Set` has to keep stringifying its values, the same way the old explicit `ToString()` did. `NewUser` loses its optional `lastName` parameter and always uses "L" + userName. The BugJobs popup test now builds its own user form through `Set`. Whether any other caller still passes a last name needs checking before I drop the parameter.

The existing tests are the pin: sign-in, the sign-out flow, imports and the popup add-user should pass even when run right after the site starts. A useful check is that `Load` returns as soon as the first 200 arrives without sleeping. Another is that a persistent 502 ends after the retry bound with the 502 still visible to the caller.